The Gluon explorer tests check how the explorer tree model behaves. They do not exercise the file operations a user runs from the explorer against a real workspace. Rename, creating a new file and undoing a checkout can therefore regress without any test noticing. Examples of such regressions: a rename that leaves the Unity `.meta` companion behind, a new file that takes a name already in use or is not selected, or an undo that does not restore the loaded content. I want tests that pin down what the user sees after each of these operations.

The existing tests in this class build an `ExplorerTreeModel` through `NewModel` and check descriptions of pending changes, such as a locally deleted `a.txt`. The fixture already has a checked-in `a.txt` whose content is "alpha". The recorders I need already exist: `CallRecorder`, `Fake<T>`, `GetChanges` and `mWk.Describe`. So the new coverage can call `RenameOperation`, `NewOperation` and `UndoCheckoutOperation` directly, with a `GluonGui.ViewHost` and a recorded `IExplorerTreeRefreshableView`. That is better than building a whole model and driving it through menus. It keeps each test about one operation, and the recorded tree view shows exactly what the explorer is told to refresh and select.

For rename, the case worth pinning is the meta file. I check in `a.txt.meta` alongside `a.txt` and rename `a.txt` to `b.txt`. The test expects two changes: `b.txt` moved from `a.txt`, and `b.txt.meta` moved from `a.txt.meta`. It also expects exactly one `RefreshAndSelect` call, carrying only `b.txt`. The meta file should move silently and should not be selected.

For new file, I want `NewOperation.GetAvailableName` to avoid the taken `a.txt` and return "a.txt (1)". `NewFile` should then create that file as a private item and select it in the explorer with a single `RefreshAndSelect`. The `IPendingChangesUpdater` fake should record an `Update` call, so the pending changes view learns about the new private file.

For undo checkout, I check out `a.txt`, overwrite it with "edited", and undo. Three things matter here. The end callback fires, the file reads "alpha" again, and no pending changes are left. Asserting that the callback fired keeps the test from passing merely because the content check runs before anything happens. I will pass `false` and nulls for the remaining arguments and probably need to confirm that is enough for the operation to finish without a real UI.

The matching tests on the non-Gluon side, for items-view rename, revision type and search, change in parallel. Where they share helpers or signatures I should keep them consistent.